Code outside the theme cannot easily get the brush or the colour a theme assigns to a given resource. Drop shadows, themed bitmaps and overlays need these values to match the active theme, so a simple way to look them up by resource id is wanted.

The theme class holds a Resources collection that can be indexed by integer, and each entry carries a Brush and a Colour. There is also a private GetStyleResources that returns _style.Resources. Callers that want the brush or colour for one ThemeResourceId have to know that the enum maps to an index in Resources and cast it themselves. New consumers, such as the drop shadow settings that take Background, Border and Highlight colours, or the bitmap theming that takes Background and Bias colours, probably need exactly this lookup.

I'll add two public one-line accessors, GetBrush and GetColour, that index Resources by (int)id. Both are fully qualified as System.Windows.Media types, since Media here could resolve to the project's own Media namespace. This relies on the ThemeResourceId values lining up with the positions in Resources. An id outside that range will throw from the indexer. A test should check that each id returns the matching entry's Brush and Colour.